The list of comparison operators allowed in customer filters is written out separately in several pages: the sklad Rcustomer, the rom Rcustomer and the closed page. These copies can drift apart. Keep one shared list so every customer filter page accepts the same operators.

Right now each page declares its own private static AllowedOperators array with the same entries: "=", "<>", "!=", "<", ">", "<=", ">=", "like". The filter loop looks up the property on Customers by FieldName and skips any item whose trimmed, lower-cased Option is not in that array. Because the array is private, every page keeps a copy. If someone adds an operator to one page, the other pages silently disagree. The closed page in sklad already has the array, so I make that one internal and have both Rcustomer pages read closed.AllowedOperators. The rom page needs the sklad.closed qualification because it sits in a different namespace. A separate new shared class would also work, but it would mean a new file just for one array.

Nothing changes in behaviour. The contents stay the same, and so do the trim, the lower-casing and the continue. Other files may hold their own copies too, and I still need to look for those. A test should confirm that each page still accepts "like" and "<>" and still skips any operator that is not in the list.